The event-frame service code declares several local variables that are never read. One example is a hard-coded list of column-group names ("filtro", "detalhamento", "apontamento", "gráfico"). Others are empty lists and a copied event name. They add noise and compiler warnings and suggest logic that does not exist. I want them cleaned out without changing any behaviour.

In the method that reads the app settings (NameTemplateElementLine, AttributeNameLoss and the others), `attributeGroupColumnDefault` is built as a fixed list of four strings. Nothing uses it. The same goes for `eventFramesAfTransfer` and `listEventFrame` in `GetEventsLossAirOnMemory`, which only ever fills `list`. A sibling service has the same leftovers: `listStringToChart` with the same four strings, and `nomeEvent`, which copies `eventoStop.Name` even though the call right after it passes `eventoStop.Name` directly. These look like remnants of earlier drafts.

I could move the four strings into configuration or a shared constant. But nothing reads them, so keeping them anywhere would only preserve dead data. Deleting them is the honest fix. The initializers have no side effects, so removal changes no behaviour. Before deleting each variable I'll confirm it has no later reference in its method. No new tests are needed. The build should be free of the unused-variable warnings, and the existing event-frame tests should still pass.